The psychic shock code is hard to follow. ApplySpecialEffectsToPart computes the shock amount in a local called only "num", and the same unhelpful name shows up in the projectile and explosion handlers that share this logic. Readers have to trace every line to see that the value is the hediff severity. Please give that value a name that says what it is, across all these copies. In-game behaviour must not change.

In ApplySpecialEffectsToPart I start from a base of 0.12, scale it by the instigator's quality category, multiply by the pawn's PsychicSensitivity, and then either add it to an existing HRPP_PsychicShock hediff or set it on a new one. All of this runs through a local named `num`, so it reads like an arbitrary counter when it is really the severity. I'll rename it to `severity`. It's a purely local rename: no signatures, constants or branches change, and the 0.05 roll after it stays untouched.

The same block is copied into the projectile impact path, which uses Def.baseline and Def.HediffToAdd, and into the explosion's per-pawn loop. I'm renaming in those too so the three stay consistent. In the explosion I'll also rename the loop variable `item` to `cell`, since it is an IntVec3 cell. Pulling the copies into one shared helper is tempting, but the copies differ in base value, hediff def and quality source (dinfo.Instigator versus launcher). That's a bigger refactor than this readability pass needs, so I'll leave it for later. Since the change is a rename, it should compile to the same behaviour. A test, if I add one, should fix the resulting severity for a given quality and sensitivity, both when the hediff already exists and when it is newly added.